The interop layer's public names carry several typos that confuse callers and make the API hard to search. The calculation-point structure is spelled "Clac" instead of "Calc". The compression-minimum query is spelled "Compins" instead of "Compmins". Some parameter names are wrong or misleading, such as "tyes", a single type name called "names" or "tagnames", and "datatimes" and "qualities" used for single values. Please correct these spellings so that the names match what the values mean and match the native exports. Native behaviour, entry points and structure layouts must stay exactly as they are.

The P/Invoke declarations for point creation, batch property lookup, property update and recycled-point lookup all take the calculation-point structure by ref or as an array. That structure is declared as Sellelio_ClacPoint, a transposed spelling of "Calc". The compression-minimum query is exposed as GetCompinsProperties, while its parameter is compmins and its native export is gob_get_compmins_prpperty, so the managed name drops a letter. Several parameter names also mislead. CreateNamedType takes a single type name but calls it names. GetNamedType calls its single name tagnames. GetAllNamedTypes returns type names but calls them tagnames. GetTypesProperties has a parameter called tyes. None of these names is a functional bug, but anyone reading IntelliSense or grepping for "Calc" or "compmins" gets misled.

My approach is to rename the structure to Sellelio_CalcPoint and GetCompinsProperties to GetCompminsProperties. I will also give the parameters accurate names: name, names and types, with the XML param docs kept in step. In the related interop files, datatimes and datatime1/2 become datetimes and datetime1/2, and the various qualities and quanlity become quality. Renaming is safe at the native boundary. P/Invoke binds by the EntryPoint string and by argument position, not by managed parameter names. Sequential layout depends on field order and types, not on the struct's name.

One tempting over-correction is to "fix" the EntryPoint strings too, for example gob_get_types_prpperty and gob_get_compmins_prpperty. I must leave those exactly as they are, because they have to match the exported symbols of the native library. Changing them would turn a cosmetic cleanup into an EntryPointNotFoundException at runtime. I also considered keeping the old struct name through a type alias or an obsolete shim. However, C# has no cross-assembly type alias, and a duplicate struct would not be interchangeable in the ref signatures. A clean rename with updated call sites is simpler.

Everything that references the old names has to move with the rename. The SDK implementation uses Sellelio_ClacPoint locals for insert, update, recycled-point lookup and the batched property loop, and it calls GetCompinsProperties. The conversion utilities take and return the structure in both ConvertToClacPoint overloads. I will update those type references. The managed model class ClacPoint, the ClacPoint property on the full point, and the ConvertToClacPoint method names belong to the higher-level SDK surface. Renaming them would ripple further into user code, so I keep this change to the interop structure and the native wrappers, and treat the model naming as a separate question. The null-model path in the converter still returns a default structure, now under the new type name.

One caveat is that BaseFunctions and the struct are public. External callers who refer to Sellelio_ClacPoint or GetCompinsProperties, or who pass these parameters by name using named arguments, will have to update their code. Positional callers are unaffected apart from the type and method names. I should search the whole solution, including samples and tests, for any leftover references to the old identifiers.

Tests should confirm that the project builds and that the renamed struct keeps its marshalled size, which I can check by comparing Marshal.SizeOf before and after. They should use reflection to assert that GetCompminsProperties still carries the DllImport entry point gob_get_compmins_prpperty, and that GetTypesProperties still targets gob_get_types_prpperty. If a native library is available, a round-trip of inserting a point and reading back its calculation properties confirms that the equation field still marshals correctly.